New libraries get primary file-organisation rules that do not say which drive they cover, so "From" is empty and the rule is hard to apply or edit. When rules are saved, a rule without a root folder can break writing the settings. When rules are read back from settings, their naming conventions carry no exception list. Default rules should cover the library's drive, saving should tolerate a missing root, and loaded rules should start with an empty exception list.

DefaultRule currently builds a disabled FileOrganisation whose FromRootFolderPath is FolderLocation.Empty, so a fresh library's rule is not tied to any source location. It makes sense for the primary rule to cover the drive the library lives on. libraryPath already exposes RootFolderPath, so I can wrap that in a new FolderLocation instead of using Empty. The summary comment needs to say this too. The rule stays disabled, so nothing is moved until the user turns it on.

When saving, the Root attribute is written as CStr(rule.FileNaming.RootFolderPath). If that conversion yields Nothing, the attribute value is null, which XAttribute probably rejects. Wrapping it as If(..., "") writes an empty string instead. The "From" attribute gets the same CStr treatment, and I should check whether it can also be Nothing. With the new default it probably cannot.

When loading, GetOrganisation builds a FileNamingConvention from the template and root but leaves Exceptions at whatever the constructor gives, possibly Nothing. Code that iterates exceptions would then fail, so I set it to an empty FileNamingException array.

Tests should check three things. First, a new library's default rule has FromRootFolderPath equal to the library drive root. Second, serialising a rule with no root folder succeeds and writes an empty Root attribute. Third, a rule read back from XML has a non-null, empty Exceptions array. I also need to check that reading an empty Root back through New FolderLocation("") behaves sensibly.